Autocomplete suggestions in a grid's text-box cells can only be switched on for one column at a time. Several columns often share the same suggestion list, and the new FBT return-filed screen is probably one such case. The same autocomplete items should apply to the editor of any of those columns.

The existing helpers in this class take a TextBox directly, plus the items and optionally a flag, and probably a single-column variant works out from the editing-control event whether the current cell is in that column. Calling the single-column version once per column from one EditingControlShowing handler is the obvious alternative. It is fragile, though: the editing control is reused across cells, so each call would set or clear autocomplete on the same box, and the last call would decide the result. So I want one overload that takes an array of columns and makes a single decision, namely whether the current cell's column is anywhere in pColumns, using Array.IndexOf.

The grid comes from pColumns[0].DataGridView. Because a text-box editor in an unrelated column must have autocomplete turned off rather than left on, I pass pSetAutoComplete combined with the membership test into the TextBox overload. That way the call always goes through. I stay silent when the grid has no current cell, the control is not a DataGridViewTextBoxEditingControl, or the grid is null. A test should check that editing a listed column enables suggestions and that moving to an unlisted column disables them.